Two kinds of call to a plug-in procedure fail at run time today. A 種類 that inherits a base type such as ウィンドウ should be able to call a base procedure like 作る without naming the receiver, but the run stops with the "essential argument missing" error. A variable that gets its データ行 only at run time should pick the DataRow's own overloads in 「Rの「名前」へ…」, as statically typed receivers already do.

When a complement has no phrase in the call, the argument builder either throws the essential-argument LanderoException or uses the declared default. That is wrong for a receiver complement the caller left out on purpose. ResolveReceiver has already found that object and it sits in `receiver`, so for an IReceiverComplement with a non-null receiver I will convert it with PConverter.ToManagedValue, using the complement's ManagedValueType or WKTypes.Object, and return it. It is not read again. This check has to come before the IsEssential throw. It probably goes with the Construct matching that now takes the object as its own receiver when a base type's plug-in procedure is called.

Finding the receiver type for a SelfAttributiveIndicatorComplement on an ObjectAccessPhrase returns only the static type of ReceiverPhrase. For a variable that is typed only at run time, that type is null or indefinite, so the DataRow overloads never match. When the static type is null or indefinite, the receiver is a 変数字句 and Scope.ReadVariable gives a non-null value, I will use the value's LanderoType. In every other case the static type stays. I read only plain variables, not arbitrary expressions, so nothing is evaluated twice. Tests should cover an inherited call with the receiver left out, and 「行の「名前」を…」 on an untyped variable that holds a DataRow.